The Creep code no longer compiles against the reworked Grid API. Grid tile lookups now return a more general tile type that has to be treated as a GridTile, and path-finding now reports its result through an output parameter instead of a ref parameter. Callers also want a simple way to create a creep from a spawn, type and grid without supplying wave-specific health, payout and wave number.

In the teleport check inside the movement update, Creep calls _grid.WorldToGrid(ref Target) and _grid.GetGridTile(row, column) and assigns the results directly to GridTile locals. In the exit and teleport target selection, it calls _grid.TryFindPath(currentGridTile, exit, ref calc). The other updated callers cast those lookups to GridTile, and ScreenToWorld now uses out. So I take it the lookups now return a base tile type, and TryFindPath probably takes an out Vector3 as well. I'll add explicit (GridTile) casts, matching the other callers, rather than switching to "as" with null checks. The code right after immediately reads Row and Column and tests "is TeleportEntranceTile", so a wrong type should fail loudly. For TryFindPath I pass calc with out. The default(Vector3) initialisation becomes redundant but does no harm.

I'll also add a Create(spawn, creepType, grid) overload that forwards to the full overload with health 1, payout 0 and wave number 0. The new teleporter and tools probably want a throwaway creep outside the wave system. A test should check that the short overload yields a creep with those defaults. It should also check that a creep reaching a teleport entrance tile is still detected after the cast, and that exit selection still finds a reachable exit through the out-based TryFindPath.